Remove redundant casts from the desktop app and its test harnesses. In several places a control or PDF object is cast to a base type it already inherits from before a member is used: the rotation selector cast to Selector, the layout root to UIElement, buttons to Control or FrameworkElement, PDF pages and resources to PdfDictionary, and the culture to IFormatProvider. These casts add noise, trip analyzer warnings about unnecessary casts, and make it look as if a different overload or member is meant. The code should read directly, with behaviour and test outcomes exactly as they are today.

In the restart-work self-test, rotation is cast to Selector before its SelectedIndex is set to 1. This happens twice: once where a second tool session is opened on "rotate", and again in the password-only draft scenario. The cast does nothing at runtime. I expect rotation is already declared as a Selector subtype, probably a ComboBox, so SelectedIndex is reachable without it. I should check the field's declared type before dropping the cast; if it were typed as something looser, the line would stop compiling. The same pattern shows up in the related files: ((UIElement)root).UpdateLayout(), ((FrameworkElement)b).Name, ((Control)extractRun!).IsEnabled, ((PdfDictionary)page).Elements, and StringBuilder.Append with an IFormatProvider cast.

There are two options: leave the casts and suppress the analyzer, or remove them. Removing them is cleaner. Each one converts a value to a base type it already has, so member lookup gives the same result. I need to watch for overload resolution and member hiding, though. For StringBuilder.Append, CultureInfo already converts implicitly to IFormatProvider, so the overload taking a provider and an interpolated handler is still chosen. For Name, IsEnabled and BorderBrush, I should make sure no derived type hides the base member with a `new` member. Otherwise removing the cast would quietly bind to a different member.

One place where a cast has to stay is the destinations array. The lambda entry for "reader-landing" keeps its (Action) cast, because otherwise the tuple element type can't be inferred. The cast on ShowCatalog as the first entry can go, since that entry now gets its type from the best common type of the array.

Nothing changes in behaviour, so no new test is needed. What needs to hold is that the existing self-tests keep passing unchanged. In particular, "two actual tool sessions identified independently by filename" should still see two pending works both named source.pdf after rotation moves off its default index. The password-only scenario should still keep the unlock secret guarded. A clean build with the unnecessary-cast analyzer enabled confirms nothing was missed.